The custom message box shows no close button in its title bar. The only way to dismiss it is one of its own buttons or Escape. It should get a compact tool-window frame with a close box, and its buttons must stay fully visible, so it feels like the program's other small dialogs.

Today the designer for CustomMessageBox sets ControlBox to false and FormBorderStyle to FixedDialog, with a client size of 404 by 126. That leaves a full-height caption with nothing in it. I will drop the ControlBox line so the default applies and the close box appears. I will switch the frame to FixedToolWindow, which gives a slimmer caption that suits a small prompt. MaximizeBox and MinimizeBox stay false, and a tool window does not show them anyway. I will also raise the client height to 130 so the bottom row of buttons keeps a little more room.

Closing through the new box ends the dialog with DialogResult.Cancel. CancelButton is btnReject, but I still need to check which result btnReject returns. I also need to check that every caller treats a closed box like a rejection and never like an accept. A test should show that closing the box gives the same outcome as pressing Reject.